The flag editing wheel has no shared, named way to say which wheel section is active or which highlight mode applies. Plain numbers are probably scattered across the flag editing code instead. I want named values for these states so the wheel code is readable and consistent, and so each state means the same thing everywhere.

Today AwarenessEngine holds ZLayers, workingData and a reference to FlagEditUI. It defines no names for the wheel's highlight or section states. The code driving the wheel probably passes bare integers to say what is highlighted or which section is open. That is easy to get wrong and hard to read. I'll add public int constants on AwarenessEngine, because flagEditUI and the other flag code already reach it. There will be two groups. The highlight group covers none, all, wind, size and color, numbered 0 to 4. The section group covers none, place, wind, size and height, with height at 5 and nothing at 4.

I'm keeping the misspelled HIGHTLIGHT prefix because other code will probably reference it. I'm using const ints rather than enums, so the values can still be stored and compared as plain integers wherever they are used now. I still need to check which integers the wheel and FlagEditUI currently use and switch them to these names without changing the numbers. The gap at section value 4 must match what those callers expect. A test should confirm that each wheel section and highlight mode selects the same behaviour as before.